In MOBManagement.TrySpawn, the player's position is held in a local called `vocation`, which says nothing about what it holds and makes the near-origin child-cap check hard to follow. The variable should have a name that plainly says it is the player's position, with spawn behaviour left exactly as it is.

TrySpawn reads player.position into a local named `vocation` and takes its y component. It then checks whether y is below 20 and above -10 and whether the squared magnitude of that position is under 90f * 90f. If so, it checks transform.childCount against 10. The comment already says the child cap drops to 10 near the origin whatever maxMobs is. The logic is fine; the name is the problem, because `vocation` reads as a word unrelated to a position. I'm renaming it to `playerPos`. That says what it is without inventing any new concept.

I'll keep the change to the name only. The bounds, the squared-distance comparison and the childCount threshold stay as they are, so spawning behaves the same. The local is used only inside this method, so no callers change. I'd still search the method for any later use of `vocation` before finishing. No new test is needed; compiling and spawning near the origin once should show the cap still applies.